When the portal print preview is printed for a non-central hospital, or when appointments are in appointment mode 0, raw placeholder text such as "[MhCode]" or "[ApproximateTime]" shows up on the printed page. Those tokens should come out blank so the printout looks clean to patients.

The preview reads a template into strFileData and replaces bracketed tokens one by one. In the branch where HospitalDto.CentralHospital is not true, the code fills [HospitalName] and builds the address. Nothing there handles [MhCode], so that token probably gets a value only on the central-hospital path and is otherwise printed literally. Similarly, when hosSettings.AppointmentMode is 0, only [SlotTime] is blanked. The branch above it clears [ApproximateTime], but this one leaves it in the output.

I'll blank [MhCode] at the start of the non-central branch and blank [ApproximateTime] in the mode-0 branch. That matches how the neighbouring branches already clear unused tokens with an empty Replace. It is simpler than reworking the template and cannot affect tokens that are filled elsewhere. The central-hospital path still needs a look to confirm it sets [MhCode] itself. A test should render each mode and hospital type and assert that no bracketed placeholder survives in the output.